In the power-ending coroutines of PlayerControler, the ends of the Foot, Shine and Saiyan powers each declare a local variable with exactly the same name as its type, UIManager. This is confusing to read and easy to misread as a static call on the class. The local should be named so it is clearly distinct from the type, with behaviour unchanged.

When the wait ends and _Power still matches the power the coroutine started, each block does the same thing. It looks up the manager with FindObjectOfType<UIManager>() into a local named UIManager, calls HidePannelPower on it, then plays the power-off sound through _Game_Sound. C# accepts a local that shadows its type name. Still, "UIManager.HidePannelPower()" reads like a static call, and inside that scope any later use of the type name is ambiguous to a reader. I'll rename the local to _UIManager, which follows the underscore prefix the class already uses for _Power and _Game_Sound.

I considered caching the manager in a field. That would change when the lookup happens, and a null result would behave differently, so I'm keeping it a pure rename. The same pattern appears in all three coroutines, so all three change together. Other power coroutines may do the same thing and still need a look. Nothing changes at runtime, so a compile check and one pass of each power timing out, to confirm the panel hides, are enough.